When several callers ask the out-of-process OCR engine to become ready at the same moment, each one runs its own startup probe against the one shared worker process. The probes collide, and the worker can be reset under one caller while another still uses it. Concurrent initialization should drive the worker once. Callers that arrive later should just see that the engine is ready.

Right now the initialization method in OutOfProcessOcrEngine throws if it is cancelled, then checks _ready under _lock and returns if it is set. Otherwise it goes straight into probing backends on the shared worker. On total failure it calls _client.Reset() and logs an error. _lock only guards the flag check, so two callers that both find _ready false will both run the probe sequence at once against the same worker. One of them may reset the client while the other is mid-probe. A plain lock cannot fix this, because the probe is asynchronous and a lock cannot be held across an await.

I'll add a SemaphoreSlim(1, 1) as an async-capable init lock. The flow becomes: a fast-path check of _ready under _lock, then WaitAsync with the caller's cancellation token, then a second check of _ready inside. The existing probe body runs inside the try, and the finally releases the semaphore. The second check matters because the waiter that got there first may already have succeeded. If initialization fails, later waiters probe again, which fits retry-on-failure. Because the wait honours the token, a cancelled waiter throws and never enters the try, so it cannot release a slot it never took. A test should start concurrent calls and assert that the probe runs only once. It should also check that cancelling a waiter throws without breaking the lock.